The video ad availability check is supposed to give up after a minute of real time, but pausing the game stretches the wait. When it does time out, the ad goes back to its initial state instead of being recorded as a failed load. Callers and the failure counters then see the wrong status.

CoCheckVideoAdAvailablity measures its 60-second timeout with Time.realtimeSinceStartup. However, it waits between polls with WaitForSeconds, and that wait follows scaled time. If the game is paused or timeScale is zero, the coroutine does not resume, even though the comment says pausing should not stretch the timeout. I'll switch both the initial 0.1 s delay and the 1 s poll to WaitForSecondsRealtime so the yields use the same clock as the deadline. On timeout the code also sets Status.Init while it increments loadFailCnt and reports false. That conflates "never tried" with "tried and failed", so I'll set Status.LoadFailed there instead.

The else branch after that stays as it is. Anything that treats Init as "eligible to reload" probably needs a look to confirm that LoadFailed is also handled. A test should run with timeScale at zero and check that the timeout still fires near 60 s of real time, leaving the status at LoadFailed with the callback given false.